The Spider game screen has become hard to read and maintain. A hint field is named as if it pointed at the deck when it actually holds a stack index. The moves counter's draw position is called a title position. Some counters are computed and never used. Bare numbers stand in for the spider animation frame counts and for the instructions page to open. There is also some needless noise in the arithmetic. I want this cleaned up so the code says what it means, while gameplay, hints, drawing and animation behave exactly as they do now.

The screen tracks a hint with four integers. Three of them read as stack and index pairs, but the first is called HintSourceDeck. It is filled from hint.Key.Key, reset to -1, and compared with the stack loop variable i when deciding which cards glow or darken. It is a stack index, just like HintDestStack. The only link to the deck is the -2 sentinel that all four fields share for a "deal from the stock" hint, and animateHintsForDeck already tests for that explicitly. I'll rename it HintSourceStack in every place: the declaration, the reset in setup, the assignment from the hint, the clear when the hint animation ends, the glow test, the darken test and the stock check. The sentinel values -1 and -2 stay exactly as they are.

Some values are never read. In the drag-release path, num2 is incremented while Dragging is cleared on the selected run. In the layout update, lowestPoint is tracked against currentHeight, and its own comment admits nobody reads it. Both go. The loop that clears Dragging stays, and the rest of the per-stack layout loop stays. In the draw code, titlePos is where MovesMade is drawn in both portrait and landscape, so I'll call it movesPos. The coordinates and the call to DrawFittedString keep their values.

Next are the bare numbers. The spider walk sheet uses 4 frames and the blink sheet uses 5, so I'll use WALK_FRAMES and BLINK_FRAMES. Those constants must exist with those exact values, so I need to check for them and add them if they are missing. The instructions dialog is opened with SetGameIndex(1). InstructionsDialog.SPIDER_INDEX reads better, but only if it equals 1, and that needs checking in the dialog. I'm choosing named constants over comments because the same frame counts already appear twice in the blink branches and could drift apart.

A few expressions only carry noise. TOP_MARGIN + 0 in the empty-stack distance becomes TOP_MARGIN. Math.Pow((double)alpha, (double)(3)) becomes Math.Pow(alpha, 3). The float widens to double and the int converts on its own, and the result is still cast back to float, so the fade curve does not change. I'm deliberately leaving the surrounding logic alone. That includes the empty-stack reach test against CurrentCardWidth and the CANNOT_DECK_TIME alpha math, because the point here is names and clarity, not behaviour.

The related rules file is getting the same treatment. Its deck loop uses NUM_DECKS in place of 2. Two garbled comments are being repaired. The largestConsecutiveSet and largestSuitedSet arrays are having their names matched to what each loop really counts. That keeps the hint reasoning consistent with the clearer naming on this screen, but I'll make sure no caller depends on the old pairing.

For tests, nothing observable should move. A hint between two stacks should still make cards glow from HintSourceIndex down to the end of the source pile and from HintDestIndex in the destination, and darken everything else. A stock hint should still light only the top stock card. The spider should still step through four walk frames and five blink frames. The help button should still open the Spider page of the instructions. The moves and score text should land at the same coordinates in both orientations. Snapshot or pixel comparisons of those states before and after would pin this down.